The export method for T011_ImagemDosMeiosDePagtoUtilizados uses throwaway local names like `or` and `dad` for the pending-row query and its projected result. This makes the sync code hard to read and out of step with the other exporters being tidied the same way. The locals should get descriptive names, and behaviour must stay exactly as it is.

Right now the method builds a query of rows whose SynchExport_Stamp is null, ordered by T011_ID descending and limited to TakeMax. It calls that `or`. It then projects it, with the sale-code fields inline, into a materialized list called `dad`. It loops over `dad` to append each Synch_ID plus Base.ConstDelSynch, sets `id`, and returns `dad.ToList()`. Neither name says what the value holds. I'm renaming `or` to `pending` and `dad` to `rows`. The sibling exporters are moving to `rows` for the result list, so the files will read alike.

This is purely a rename. The query, the ordering, the TakeMax limit, the null-safe Códigos_de_Vendas projection, and the trailing-delimiter id string all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. `Item` and `cc` could be renamed too, but I'm keeping this change small. Existing tests on the returned rows and the `id` string should pass unchanged. A check that ids come out in descending T011_ID order with a trailing delimiter would confirm it.